The Quo map class does not build: it refers to the file extensions of a map's companion files (header, index, tiles info, legend, compressed and older uncompressed tiles) and to the settings section for tile activation, but these names are never defined. Quo maps should build, open and save again.

cQuoMap's code probably works out each companion file from the header's name by swapping the extension, and keeps per-tile activation values under a settings section keyed by map and tile file name. The names it uses for those extensions and that section are not declared anywhere the class can see, so the build fails. I'll declare them as private constants at the top of the class: ".qp", ".qpi", ".qt", ".qml", ".qms", ".qmu", and "QuoMaps" for CP_QUO_MAPS. A short summary comment ties each extension to its file role. Keeping them private to the class, like the fixes in the other classes, avoids widening any shared module for names only this class needs.

The values carry the leading dot and are lower case. I still need to check whether the call sites compare extensions in a case-sensitive way, since files on disk may be upper case. A test should open a map with all its companion files, find each one, and keep a tile's activation after a save and reload.